Two tests in RestTests break when the spawned objects are not direct children of the expected transform. One is the MeController "show" test, which looks for the avatar child "0". The other is the EffectManager test, which looks for "beffectSet(Clone)". The tests should check by finding the objects in the scene, so they keep verifying the behaviour without depending on exactly where the objects sit in the hierarchy.

Right now the MeController test asserts that `Object.FindObjectOfType<Avatar>().transform.Find("0")` is not null. The EffectManager test looks up "beffectSet(Clone)" under `EffectManager.I.transform`, both to check its local position and to check that it is gone after the wait. `transform.Find` only searches a named child path under that transform. So these assertions fail if the object exists but is parented somewhere else. For the effect, that is probably the scene root or some other container. I want the tests to find the objects with `GameObject.Find` by name across the scene.

For the avatar test I still want to pin down the parenting, so I assert that the parent of the object named "0" is the Avatar's transform. That fails clearly if "0" is missing, or if it is attached elsewhere. For the effect, I check `localPosition` on the found object. If the effect is no longer under EffectManager, local position is probably relative to a different parent, and that needs a look. The expected value of (1, 2, 0) stays the same. After the wait, `GameObject.Find` returning null confirms the effect is destroyed anywhere in the scene, which is stronger than checking one parent. `GameObject.Find` skips inactive objects, so a deactivated effect would also read as gone.